If a level starts before the player's car exists, or while it is inactive, the level manager's per-frame update throws a NullReferenceException. The target label then never shows the level's goal. The target text should appear right away, and the level should still complete once the car is present and reaches the goal.

In Update, LevelManager copies targetLabel.text into targetLabel2. It then reads nearMisses, speed, distance and score from handler into its target fields, and only after that runs the switch on level number that sets targetLabel.text and checks completion. Nothing checks handler before those reads. If the car isn't there yet, probably because the player object is inactive or spawns late, the first read throws and the rest of Update is skipped. The label stays empty and the NullReferenceException is logged every frame. I'll wrap only the handler reads in an if(handler) check, so the switch still runs and sets the label. When handler is null the target fields just keep their previous values. I don't want to return early from Update, because the label would then stay blank.

The test loads level 1 with the Player object deactivated and waits a moment. It asserts that the label reads "TARGET : Run for 5.00 KMs" and that the log has no NullReferenceException. It then reactivates the player, drives 5, and asserts that General.levelComplete is true. That proves the guard doesn't stop completion once the handler shows up.